The property grid that shows a web test node's attributes builds each entry from the attribute's running position in the dictionary. I want each entry bound to its attribute name and value instead, so the grid does not depend on an index into the enumeration.

Right now `GetProperties` walks `NodeProperties.Keys` and, for each key, creates a `DictionaryPropertyDescriptor` from the whole `NodeProperties` dictionary, the running counter `i` and the key. That ties each descriptor to a position as well as a name, and positions in a dictionary's enumeration are not something to lean on. The descriptor already has a form that takes a `NodeDescriptionPropertiesCollection` plus a name. So I build a `WebTestXmlNodes.NodeDescriptionProperties` with a null argument, with `Name` set to the key and `Value` set to `NodeProperties[attributeName]`. I wrap it in a one-entry collection keyed by the same name and pass that with the key, leaving `i` out. The summary comment changes to match.

Grid entries still follow the dictionary's key order, one descriptor per key. The counter `i` is probably now unused by this call. I still need to check whether anything else uses it and whether the index-taking constructor has other callers. The open question is writes. Since each descriptor holds its own small collection, I need to confirm whether edits made in the grid still reach `NodeProperties`, or whether that path needs extra work. A test should check that each key yields exactly one descriptor whose name and value match the dictionary entry, and should cover what happens when a value is set through the descriptor.